The image-resize code in AlraVio loads the file into a temporary local and then copies it into imgNew, which is redundant and harder to read. Clean this up so the loading and aspect-ratio step are plainer. Resize and error behaviour should not change.

Right now the try block calls Image.FromFile(Filename, true) into a local named loaded. When KeepAspectRatio is set, it takes aspRatio from loaded.Width over loaded.Height. It then computes newH from newW and aspRatio, and only at the end assigns imgNew = loaded. The extra variable does no work. imgNew is already declared just before the try, so I can assign the FromFile result to it directly and read Width and Height from imgNew. The OutOfMemoryException catch still covers the same call. newH is still rounded from the decimal division, so a 3000x2000 source at width 1600 still gives 1067.

This is part of a wider tidy-up. In the FTP code I am also removing unused Answer byte arrays and alias locals such as UserName, KeyFileName and the FileName reassignment, using the parameters directly. A test should load an image with KeepAspectRatio on and off and check that newH matches what it was before.